The string table's lookup method has a short, unclear name, `nh`. Every place that shows text on screen calls it: the modem dial panel's status button, its confirmation and error dialogs, the line stats recording controls, and the designer-built menus. Someone reading `StringTable.nh(-239318924)` cannot tell that it fetches a display string. We want the lookup to have a name that plainly says it returns a string, used the same way at every call site. No user should see any change: the same keys must produce the same text as today.

Right now the modem dial panel gets every piece of user-facing text through `StringTable.nh` with a negative integer key. The connection-state handlers (`OnLoggedIn`, `OnConnecting`, `OnDisconnecting`, `OnConnected`, `OnDisconnected` and `OnLoggingIn`) each marshal onto the UI thread through `btnStatus.Invoke` when needed, then set `btnStatus.Text` from that lookup. `OnErrorRaised` passes one lookup to `Messages.Error` and sets the button text from another. The recording check asks a yes/no question through `Messages.Info_YesNo`, then shows a busy message before it disconnects the recording object.

The problem is only about readability. `nh` says nothing about what the method does. Each call looks like an opaque call on an integer, and a reader has to open `StringTable` to learn that it returns a localized display string. The keys themselves stay as they are, because they are what the table is indexed by.

I plan to rename the method to `GetString` and update every caller in the same pass. I'm not adding a well-named wrapper that forwards to `nh`. That would leave two entry points for one operation, and new code could keep using the old one. A straight rename lets the compiler find every remaining reference. Each call site keeps exactly the same key, so no text changes. `OnLoggedIn` and `OnConnected` both use -239318924, and `OnErrorRaised` and `OnDisconnected` both use -239318974. Those shared keys must stay shared. The `Invoke` marshalling, the `telnetState` updates and the `MessageLog.LogEvent` calls are untouched.

The rename reaches well beyond this panel. The line stats form uses the lookup for its recording button states, for the speed-check helpers that pass a label into `StartRecordingAt`, and for the clear-log confirm and error dialogs. Its designer file uses it for `btnClearError`, `lblErrorPrompt` and the speed-check menu items. Other controls probably call it too. The `StringTable` declaration itself needs a look so the method is renamed there. I'll also check whether anything reaches it by name through reflection, since the compiler would not catch that. Designer files take hand edits fine here, but I'll confirm that regenerating them keeps the new call.

To verify, the main check is that the solution builds and no references to `nh` remain anywhere. Beyond that, a small test should call `GetString` with a few of the keys used here, such as -239318924 and -239318974, and confirm they return the same strings as before. That pins down that the rename changed no lookup behaviour.